In the ball-versus-brick collision loop, the distance at which a hit is detected uses a hard-coded 0.56 for the brick's size. If the brick footprint changes, collisions quietly stop matching it. The brick's collision extent should be defined once, with the brick, and reused wherever hits are checked.

Inside the per-brick loop over currentBrickPath, for each brick where CanCollideWithBall() is true, the manager builds a threshold: the literal 0.56f plus currentBall.collisionRadius. It then compares the absolute x and z differences between ball and brick against that threshold, so the check is a square test, not a circle. The 0.56 is an unnamed approximation of the brick's half-extent. It lives in the game mode manager rather than on the brick, so nothing ties it to the brick's actual geometry.

I'll put a static collisionRadiusApproximation on Brick_Base and reference it here. Static suits this because the literal is the same for every brick, and it keeps the hot loop free of per-instance calls. Its value should stay 0.56f so behaviour doesn't change. I'll search for other copies of 0.56 elsewhere in the project and point them at the same constant. A test should pin down that a ball just inside the threshold on both axes collides and one just outside on either axis doesn't, same as before.